A customer who signs up without a mobile number cannot finish registration. When they accept the agreement, the step that creates their billing client and order fails, so they never end up fully registered, get no registration email, and no order is placed. The mobile number is meant to be optional. A customer who leaves it blank should get through the agreement like anyone else, with an empty phone number sent to billing.

After the agreement is accepted, the controllers that talk to WHMCS build form values from the signup model. They call `MobileNumber.ToString()` for the "phonenumber" field, both when adding the client and when adding the contact. One of them also calls `ServicePhoneNumber.ToString()` for "customfield[1]". When the signup form posts an empty mobile number, the model probably binds it as null. Calling `ToString()` on null throws, so the agreement step dies before registration completes. I will replace these calls with `?? ""` in both controllers and in every place a phone value is sent. That sends an empty string, which matches the other blank fields already sent, such as "city" and "state". I won't guard the whole block or skip the field, because WHMCS should still receive the key, just empty. I'll also do the same for `ServicePhoneNumber` so a blank service number can't cause the same crash.

The test should walk the real flow: sign up with `MobileNumber` blank, then post the agreement. It should check the redirect to ValidUser, that `CompleteRegistered` is true, and that the "Calvoro Registration" mail arrives. On the WHMCS side, it should expect exactly two calls that mention the email, each carrying an empty phonenumber. The clientid from the second call should then show up in an addorder call, which proves the order was created for that client.